In the TestSelectiveClipping developer command, the attachment-mode boolean is named `byLayer`, yet true means objects get picked. A comment even warns that the prompt labels are reversed. The code should read correctly without that warning, and the command's behavior should stay the same.

The command asks for a bool through RhinoGet.GetBool with "ByLayer" for false and "ByObject" for true, and the result goes into a local called `byLayer`. When it is true, the code runs the object-pick path, which skips clipping planes so a plane cannot clip itself. Later, after the option index is read, it checks for an empty object pick. So the name says the opposite of what the value means, and a comment had to explain the mismatch.

I could swap the prompt labels or negate the branches. Both would change what the user sees or risk flipping the behavior. Renaming the variable to `byObject` keeps the GetBool call, its default of true and both branches exactly as they are, and only fixes the meaning. It also lets the apology comment go. Every use needs the rename: the GetBool ref, the first pick branch, and the later empty-pick guard. There is nothing new to test beyond confirming that choosing ByObject still leads to the object pick.